The completion callbacks in the DocumentServiceClient partial class hold their event handlers in private fields with two-letter names such as dv, dw, dx, ee and so on. Nobody can tell from dv or ea which operation's handler is being invoked, which makes the client hard to read, review and debug. We want every handler field, and every place that checks or invokes one, to carry a name that says which operation's completion it represents. Behaviour must stay exactly as it is: same events, same argument types, same null-check-then-invoke pattern.

Each OnXxxCompleted method in this part of DocumentServiceClient does the same thing. It checks whether a private EventHandler field is null. If it is not, it casts the incoming state to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs. It then invokes the field with a freshly built, operation-specific EventArgs wrapping Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called dv, dw, dx, dy, dz, ea, eb, ec, ed and ee. The only ways to know that ea belongs to CaptureTemplateUpdate are to find its declaration and read the generic argument, or to read the EventArgs type its callback constructs.

The fix is a pure rename. Each field takes the camel-cased form of its operation plus "Completed". dv becomes batchImportTaskRunJSONCompleted, dw becomes documentMoveCompleted, and ee becomes captureTemplateGetListCompleted. The rest of the set follows the same rule. That rule can be read straight off the method name and the EventArgs type, so anyone adding an operation later will produce the same name without guessing. I considered a prefix or suffix such as an underscore or "Handler". Matching the EventArgs type name keeps the mapping mechanical, and it lines up with the public event names the generated pattern probably exposes. I'll confirm those don't collide: a private field named with a lowercase initial is distinct from a PascalCase event in C#, so there is no clash as long as no other member already uses the camel-cased spelling.

Because the class is partial, the rename cannot stop at this file. The field declarations sit in another part of the class, and that part renames the whole block, starting from dj and running through ee. Other parts hold callbacks for the same fields or for later ones, such as OnBatchImportTaskCreateCompleted using dj, the federated query and reindex callbacks using hi through hl, and OnQueryExportJSONCompleted using ly. All of these have to be renamed together. If any reference is left behind, the build fails rather than misbehaving. That is reassuring, because the compiler will list every reference I miss. I still need to look at the event accessors, the add/remove blocks that combine and remove delegates, because they are probably the other main users of these fields and must change in the same pass.

Within this file, every callback gets the identical treatment. Both the null check and the invocation switch to the new name, and the EventArgs construction, cast and argument order stay exactly as they are. I'm deliberately not modernising the pattern, for example to a null-conditional Invoke or a local copy of the delegate. That would change threading semantics, however slightly, and mix a behavioural change into what should be a reviewable rename.

The main edge case is a name mismatch, where a callback ends up pointing at the wrong operation's field after renaming. The delegate types differ for most operations, for instance EventHandler<DocumentMoveCompletedEventArgs> versus EventHandler<DocumentMoveJSONCompletedEventArgs>, though the QueryFTReindex and QueryFTReindexJSON callbacks both build a plain AsyncCompletedEventArgs. Swapping most JSON and non-JSON fields would therefore fail to compile because the EventArgs type would not match, and the type system catches that for me, but swapping the two QueryFTReindex fields would still compile. The remaining risk is reflection or serialization code that looks up these private fields by their old names. I should search the project for string uses of the short names before finishing.

For testing, the build succeeding across all partial files is the primary check. Beyond that, a test should subscribe to a couple of the completed events, for example DocumentMove and CaptureTemplateGetList. It should drive the corresponding callback with a completed state and assert that the right handler fires once, with Results, Error, Cancelled and UserState passed through unchanged. It should also assert that with no subscriber, the callback does nothing and does not throw.